The report tests give each report form the application icon only inside the shared helper that runs a report, just before the form is shown. By then the caller has already set properties, such as the multi-report's Tipo, on a form that has no icon yet. The forms should instead carry the icon from the moment a test creates them, so they are probably in the same state the application puts them in before anything else touches them. The running helper should only fill in parameters, show the form and collect rows. All existing report assertions must keep passing.

Today every test builds its report form with a plain constructor call, such as new RPTDiarioGeneral() or new RPTMultiReporte(), and passes it to Reporte. Inside Reporte the form gets its handlers wired, and only then does it get fm.Icon = xBasic.setIcon(), right before fm.Show() and the loop that fills the controls through Valor. So the icon is the last thing applied before display. In Multi the form even has Tipo assigned while it still has no icon. That order depends on the helper and is probably not how a form looks once the application creates it.

What I want is for "create a report form" to mean "construct it and give it the icon" in a single step. The natural place is a small generic factory constrained to Form with new(), which constructs T, sets Icon and returns it. Every report type the tests use is already built with a parameterless constructor, so the new() constraint costs nothing. Returning T rather than Form keeps Multi able to set fm.Tipo without a cast.

I could have kept the assignment in Reporte and just moved it earlier. That does not help, because Reporte receives a form that the caller has already configured. Making each test set Icon inline would work, but the same line would repeat in seven or more places and would be easy to forget in the next test. A factory keeps the one rule in one place, and it leaves Reporte generic and concerned only with showing, filling parameters and reading rows.

Once the line is gone from Reporte, any form handed to it that was not built through the factory simply has no icon. Every call site needs to switch over. These include Multi and the tests for relación de auxiliares, diario general, saldos promedio, libro anual, balance general, estado de resultados and impresión de pólizas. The parts of the file between the helpers and these tests, and any code above Reporte, still need a look, in case another call constructs a report form directly or sets the icon some other way. Nothing else changes: the parameter pairs, the cuenta ranges R100 to R600, the febrero period and 2041m for spnAnio all stay as they are.

There is one subtle point. Setting Icon before Show on a form that has not yet created its handle should be harmless, and this was already the case in Reporte. The difference now is only that it happens earlier, before Tipo or any other property is set. If some report's Tipo setter or constructor logic reacted to the icon, the order would matter. I don't expect that, but a clean run of the suite will confirm it.

The existing assertions are the main guard. They cover the row counts, the cargo and abono sums of 1000m, the 300m result figures, the 1600m balance totals and the folio order of the pólizas. They should pass unchanged, because only the moment the icon is set moves. If I want to pin the new behaviour down, a cheap addition is to check that a form returned by the factory already has a non-null Icon before Reporte ever sees it. That check stops anyone from quietly moving the assignment back into the run helper.